CheckUnitInfo stores its validation result in a temporary bRet and then returns it on a separate line after a stray blank line. This is needless noise in a small helper. It should read as one direct boolean expression, with the same validation result for every input.

CheckUnitInfo combines four CheckLength calls with &&. szIP is checked against MID_LEN and is required. szPassword and szUserName are checked against MID_LEN, and szDomain against MAX_LEN, all three optional. The result goes into a local bRet, which is returned after a blank line that holds only whitespace. The local adds nothing: it is not logged, not inspected, and not reused. I will return the && chain directly and drop both the variable and the whitespace line.

The expression keeps the same operands in the same order. The && short-circuiting is unchanged, so later CheckLength calls still run only when the earlier ones pass. The result stays identical for every VELNERIO_UNIT_INFO, and callers need no change. I could also tidy the continuation-line indentation, but I will leave it alone to keep the edit small. Existing tests for unit-info validation should keep passing. The cases that matter are a missing or over-long IP, and each optional field exceeding its limit.